In MenuScript, the field that tracks which page of the level-selection panels is showing is called just `c`. It is shared by the beginner, skilled and pro level panels and is reset when the mode selection panel opens. A one-letter name gives no hint of what it means, so anyone working on the left/right paging code has to trace every use to follow it. Please give it a name that says it holds the current level page, across every place it is used. The paging behaviour must stay exactly the same.

Right now the class holds a private int `c` next to bool state such as `park`, `offroad` and `construction`. It is set to 0 in the block that sets up the level panels and shows ModeSelectionPanel. `rightForLevels` and `leftForLevels` raise or lower it, then compare it with 0, 1 or 2 to decide which beginner, skilled or pro sub-panel is active. If it overshoots, the fallback branch clamps it back: to 2 going right on the beginner and skilled panels, to 1 going right on the pro panel, and to 0 going left everywhere. The logic is fine. The only problem is that `c` tells a reader nothing, and in a class this large a one-letter field is easy to confuse with a local or loop variable.

I'm renaming it to `levelPage` because that says what it is: the index of the page currently shown within whichever level panel is active. I thought about a larger refactor, for example an array of panels per difficulty indexed by the page, which would also remove the duplicated SetActive blocks. But the request is about readability with no change in behaviour, and mixing a structural rewrite into a rename makes it harder to confirm that nothing moved. So I'm keeping this to the rename and leaving any deduplication for separate work.

Edge cases matter only in that they must come through untouched. Every comparison, increment, decrement and clamp value stays the same, only under the new name. That covers the pro branch clamping at 1 rather than 2, and the left-path pro branch going to 0 in both of its arms. I'm not changing those, though the odd clamping is worth a separate look. The field stays private, so Unity serialization and inspector wiring shouldn't be affected, because private non-serialized fields aren't saved. I should still confirm there's no [SerializeField] on it and that nothing outside the class uses the name, for example through reflection or SendMessage, which seems unlikely.

Everything else to change is inside this class: the declaration, the reset near ModeSelectionPanel.SetActive(true), and each read and write in the two paging methods. I need to make sure no use is left as `c`. The compiler will catch any I miss, since the old field will no longer exist, unless a local called `c` happens to be in scope in one of those spots. I'll check for that before relying on the compiler.

There are probably no automated tests for this MonoBehaviour. A check by hand or in play mode should confirm that from a freshly opened level selection, pressing right on the beginner or skilled panel moves to page 2, then page 3, then stays on page 3. Pressing left returns through page 2 to page 1 and stays there. On the pro panel, paging should toggle between its two pages without going past either end. If a test is added later, it should pin down those clamping boundaries for each difficulty.